The raid client no longer builds against the current core ship and net names. The armor hit classifier still refers to impact kinds that have since been renamed. Its mapping from a hit's kind byte to a hit result has to use the current names, so that penetrating and overpenetrating hits still show as penetrations.

ArmorClient's classifier returns Fire first when the hit's Fire flag is set. Otherwise it switches on h.Kind. It casts ImpactKind members to byte: Penetrate and Overpen go to Penetration, Ricochet to Ricochet, Shield to Shield, and anything else falls through to Hit. The enum now names those two members Penetration and Overpenetration, so the old names fail to compile. The same kind of rename has hit other client files too, such as the CrewStation members, the FlightAssist flags and the ViewMode values. I'm updating the arm to the new names and adding the Brarato.Core.Ships using, which probably fits wherever ImpactKind now lives.

I'm deliberately not renumbering or folding the mapping into HitResultKind's byte values, which follow the server's gunnery notes. ImpactKind is a separate wire enum. A test should feed each ImpactKind byte, with Fire both on and off, and check the result, especially that overpenetration still maps to Penetration.